The StEquilateralTriangle constructor that takes a base centre, a side length and a top orientation is hard to read. Its local vectors are called vector1, vector2 and vector3. The same number means different directions in different branches, and the half-base offset is called vector1 in the Top and Bottom branches but vector3 in the Right and Left branches. Anyone checking or extending the orientation logic has to work out what each vector is. The locals should be named for their geometric role. The computed points must stay exactly as they are for every orientation.

The constructor sets height to sqrt(3)/2 times the side length and stores the side length. It then switches on topOrientation. For Top and Bottom it builds a horizontal vector of half the side length and a vertical vector of length height. For Right (which is also the default case) and Left it builds a vertical half-side vector and a horizontal height vector. The two base points are the base centre plus and minus the half-side vector. The top point is the base centre plus or minus the height vector, depending on the case. The logic is fine. The problem is the names: vector1 and vector3 both hold the half-base offset on different axes, and vector2 always holds the offset to the apex.

I want two locals, halfBase and toTop, used the same way in all four branches. That makes the structure obvious. Each branch differs only in which axis the vectors lie on and whether toTop is added or subtracted, so a reader can compare the branches side by side. The other option is to compute the vectors once before the switch from the orientation. That is a bigger restructuring and mixes a behaviour-sensitive change into what should be a rename. I am keeping the switch, the case order and the fall-through of default into Right as they are.

The signs stay exactly as written. Top subtracts toTop and Bottom adds it, which probably reflects a coordinate system where y grows downward. Right adds and Left subtracts along x. basePoint1 stays on the positive side of halfBase and basePoint2 on the negative side, so any code that depends on which base point is which sees no difference. The values of height and lengthSize are untouched. Nothing outside the constructor uses these locals, so no other code needs to change.

Since this is meant to change no behaviour, a test should pin down the current output. For each of the four orientations, and for a value outside them that lands in default, it should construct a triangle from a known base centre and side length. It should then assert both base points and the top point, including which base point is basePoint1. Running that test before and after the rename shows that the triangle's geometry has not shifted.